The business-layer classes in the CBS processing code, such as bTrnClearingAscii, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its single exception-wrapping helper, and sibling classes like bTrnNormalAscii, bDDPOBranchStock and bDDPOStock are being moved over as well. Every Catch block in this class should use the new helper, passing the same method name and module name as today. Until then, errors from this class are wrapped inconsistently with its neighbours, and the old helper cannot be retired.

Every method in bTrnClearingAscii has the same Try/Catch shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetNextBatchId, IsValid, PassReject, GetValidListByBatchId, GetInValidListByBatchId and GetListForAuthorisation each catch any Exception and rethrow the result of VSTLError(ex, "<MethodName>", g_modName). The string names the method, and g_modName probably holds the module name. Several methods also have Finally blocks that set the data-access objects to Nothing, such as MydTrnScroller, MydTrnClearingAscii, rsRecord and rsValidList.

The need is consistency, not a behaviour bug. The project is switching its exception wrapper to LANVOVEXError, and the related business classes are being converted together. If this class keeps calling VSTLError, it becomes the odd one out, and VSTLError stays alive because of it. I'm assuming LANVOVEXError takes the same arguments in the same order: the exception, a method name string, and a module name. The sibling conversions call it exactly that way, so this should be a direct swap.

I'll keep the change to the call name and nothing else. I could add a local helper method so each Catch calls one place, but the other classes don't do that, and it would make this file look different from the rest of the conversion. I also won't touch the Finally blocks, the IIf/IsDBNull handling in FillProperties, or the method-name strings. Callers or logs may match on those strings, so they must stay exactly as they are.

The one thing to get right is coverage. Every Catch in the class must be converted, including ones past the parts I'm focused on. A leftover VSTLError call would still compile as long as the old helper exists, then fail to compile once it is deleted. I'll search the whole file for VSTLError afterwards. g_modName stays the module argument in this class; bTrnNormalAscii uses gModuleName instead, so I won't copy that constant name across.

Outside this file, I still need to confirm that LANVOVEXError can be reached from this class. It might be inherited from a shared base like BusinessCommon, which bTrnNormalAscii inherits, or it might live in a shared module. Comments or documentation that mention VSTLError should be updated the way bTrnNormalAscii updates its summary comment. Removing VSTLError itself should wait until a project-wide search shows no callers remain.

A test should force a failure in one or two methods, for example by making the data layer throw inside GetRecord or GetNextBatchId. It should then check that the rethrown exception keeps the original as its inner exception and still carries the method name and module name. Whatever LANVOVEXError produces should match what the sibling classes produce for the same kind of failure. A check that no VSTLError references remain in this class would guard against a missed call.